The ZENVATRO device model code lives under a namespace that itself contains a CoDIA segment. Because of that, references to the external CoDIA framework namespaces are ambiguous or resolve to the wrong place. The build should resolve every CoDIA framework reference to the framework itself, consistently across all the device-model files.

This file opens with plain using directives for the CoDIA framework, such as CoDIA.BasicDataTypes, CoDIA.Infrastructure and the EDD data objects, plus an AttributesProvider alias pointing into DataObjectBase. All of these sit next to code in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# name lookup inside that namespace finds ZenbeFen.Components.CoDIA before the root CoDIA. Usings placed inside the namespace block, as some sibling files have them, therefore bind to the wrong namespace. File-level usings are probably resolved from the global scope already. Even so, prefixing every one with global:: makes the intent explicit and keeps working if the usings are moved. I prefer that to renaming our namespace, which would ripple through much more code.

The alias target needs the same prefix, otherwise it is the one place left exposed. The other ZENVATRO files get the same treatment. A few sibling usings that no longer resolve probably need commenting out, and each one still needs a look. The check I want is a clean build where AttributesProvider and the framework types bind to the root CoDIA assemblies.